In user-defined prestressing stress-limit mode, the exported K1 and K3 forces are written with the machine's current culture formatting instead of the invariant number format used elsewhere in the export. On systems with comma decimal separators this can corrupt the output file. The forces should be formatted consistently with the other values.

When PrestressingStressLimits is UserDefinedMaxAndMean, the exporter writes MaxStressingForce after K1 and MeanPrestressForce after K3 by passing them straight into sr.Write. That formats them with the thread's current culture. The comment even states that they are formatted without nf, unlike other values that go through the nf format provider. On a locale whose decimal separator is a comma, the analysis program would probably misread those forces or reject the line. In code mode the forces are not written at all, so that path is not affected.

The fix is to format both values with ToString(nf), as the surrounding code does, and to update the comment to say so. I'd rather not change the thread culture around the write, because that is broader than needed. I still need to confirm that both properties are numeric types with a ToString overload that accepts nf. A test should export in user-defined mode under a culture with comma decimals and check that the K1 and K3 values use nf's separator.